When the device is switched into this mode, the cache ends with video mode set to 1, so RTSP streaming is never turned on. The expected result is photo mode and video mode both cleared and RTSP mode active.

Right now the method clears photo mode, then writes REQ_SET_VIDEO_MODE twice, first 0 and then 1. The last write wins, so video mode ends up enabled and RTSP mode is never touched. That looks like a copy slip: the second call was meant to target REQ_SET_RTSP_MODE. I'll keep the video-mode write of 0 and turn the second write into REQ_SET_RTSP_MODE with value 1. The existing comment asks to keep the order in case the device reacts to each write, so I'm not collapsing or reordering the calls. I'm also leaving the SendMessage call after the writes alone, and I'm updating the comment so it describes the new end state.

I still need to confirm that REQ_SET_RTSP_MODE exists in ENUM_COMMAND_DEF and that SetValueByCmd handles it the same way as the other mode commands. A test should check the final cached values: photo mode 0, video mode 0, RTSP mode 1. It should also check that the broadcast fires only after all three writes.